If I change my own details, such as my phone number, and save them, then File > User Details still shows what they were when I logged on. It should show what was last saved for me, so I can see and trust my current record without logging off and on again.

Today the File menu handler passes CimeraGlobal.gzSession.User straight to Form_Admin_User.Display in display mode. That object is the one captured at logon, and saving a user through the session apparently updates the cache but not gzSession.User. So after UpdateUser the menu still shows stale values. I could instead refresh gzSession.User whenever the current user is saved. That would touch the session's update path and whatever else relies on the logon snapshot, and the comment I'm writing keeps the session's User as it was at logon. So I only change this view: I look up the cache by gzSession.User.ObjectID and use the result if it is a User. If the lookup gives nothing, or something that is not a User, I fall back to the logon object through If(TryCast(...), ...).

A test should log on and fetch the member privileges. It should then call UpdateUser on a copy of the current user with a new phone number, such as 555-1234, and click mnuFile_UserDetails. Finally it should check that txtPhone1 on the opened Form_Admin_User shows the new value. The existing password-change test should keep passing, and it is worth checking that it still opens its form the same way.